The flipbook maker works only on Windows. Under Mono on Linux it fails from the start. Every folder and file it builds (temp, pag, system templates, the book's pagine, css, js, img and musica folders, the help videos) is written with backslashes, so Linux treats them as parts of file names rather than as folders. Page resizing also breaks, because the drawing library cannot draw on the bitmap format in use. The program should run end to end on Linux, reading a PDF and producing a complete book, and keep working on Windows.

Today every path in FormFlipBook is built by joining My.Application.Info.DirectoryPath, or the chosen destination, to literal backslash fragments. Examples are "\temp\", "\pag\pag" & n & ".jpg", "\system\modificare\libro2.txt", "\libro" & n & "\" and "css\libro.css". On Windows these resolve. Under Mono on Linux a backslash is an ordinary character, so the startup Directory.CreateDirectory calls make oddly named entries next to the program instead of subfolders. The later reads of the templates in system then miss their files entirely. The whole pipeline is affected: loading, reading pages with Magick.NET, CreaPreview, CreaPagine, CreaCSS, CreaIndice, and the CopiaJs, CopiaImg and CopiaCSS steps.

I want one separator that both platforms accept, and the forward slash is that. .NET on Windows takes '/' as an alternate directory separator, and Mono on Linux requires it. Switching each literal keeps every expression's shape unchanged. A few concatenations, such as NomeCartellaImmaginiSorgente (which already ends in "/pag/") joined with "/pag1.jpg", produce a doubled slash. Both systems tolerate that, so I leave them as they are.

I could rewrite every site with Path.Combine or Path.DirectorySeparatorChar, and the new folder helper elsewhere in the project does the latter. Here, though, many paths are stored with a trailing separator and later extended by plain string concatenation: NomeCartellaLibro & "pagine/", NomeCartellaImmaginiDestinazione & x & ".jpg", and the temp folder passed to MagickNET.SetTempDirectory. Converting all of those means restructuring how the folders are held, for no behavioural gain. The musica folder needs care. The audio src written into libro.html was already a relative URL with a forward slash. The file copy into that folder now uses "musica/" to match it, so the page and the copied file agree.

Path separators are not the only Mono problem. RidimensionaImmagine creates its target as Format16bppRgb555, and libgdiplus cannot obtain a Graphics on a bitmap of that format, so every page and thumbnail resize would fail. I'll use Format24bppRgb. Pages are written out as JPEG anyway, so the larger intermediate bitmap costs nothing visible. The doc comment that promises an RGB555 result has to say 24-bit RGB and explain why.

In CaricaFileConParametriERimaniInAttesa the process FileName is the bare NomeFile, and the folder is passed only as WorkingDirectory. On Windows that combination probably finds MP4Player.exe. Mono does not resolve the executable against WorkingDirectory, though, so I'll pass Path.Combine(NomeCartella, NomeFile). The help menu handlers already catch a failure there and fall back to Process.Start on the mp4 itself, and their paths get the same slash treatment. Magick.NET's native library also needs loading before any image work on Linux. That is handled at program start in a separate module, not in this form.

A test should drive the form as a user would. It should check that startup leaves real temp and pag folders under the program directory, not oddly named files. Picking a generated three-page PDF should report "Il giornalino avrà 3 pagine." and leave pag3.jpg inside pag. After choosing a colour and starting, LabelStoRealizzando should read "Libro terminato", and the destination should contain a libro1 folder holding pagine, css/libro.css and libro.html. That exercises the resize path, the template reads and the folder naming together.